After a LAN race, each device should see its own finish time as its score and the other runner's time as the opponent's. Today that is not always true. The prize and record handling also works from the wrong time. Each player's results, trophies and best record should match their own run.

Right now RpcEndRace writes timePlayer2 into "playerScore" and timePlayer1 into "opponentTime" on every client, whatever runner is local. That is only right on the device that owns the second runner. On the other device the player and opponent times are swapped. Then giveOrRemovePrize works out the record from its playerTime argument, which the caller probably passes without regard to who is local. So the prize and best-record logic can use the wrong time too. The fix is to check whether m_Runners[0].m_controller is the local player and choose the score and opponent time from that. giveOrRemovePrize should then read "playerScore" back so everything uses one source. I leave the runner-slot assignments of m_PlayerTime and m_IsWinner as they are.

A test should pin down that the local runner's m_PlayerTime equals the saved "playerScore", with the opponent's time still unset while it has not finished. It should also check that host and client each see their own time and that the host gets trophies and records from it.